Several reader-driver faults surface when more than one Driver exists or when cards and readers are closed. Creating a new Driver restarts handle numbering for every existing instance, so handles can collide. Re-initialising or finalising a driver drops its open cards from the handle table without closing them. Asking for the APDU trace of a card that has sent nothing fails instead of returning an empty string. A registered ATR that lists other cards has those cards misread as commands. Building the information panel closes a reader the caller has open. All of these should behave correctly, with tests that pin each one.

Today the Driver constructor sets the static _lastHandle back to 0, and its own comment admits that this restarts numbering for every instance. Because the counter is shared, a second Driver makes the first one hand out numbers it has already used. ClearCards removes a card's handle from _handles and then calls CloseCard with that handle. CloseCard can no longer find it, so the card is never closed and only the list entry goes. ClearReaders has the same ordering. GetCardAPDUTrace reads ApduList[Count - 1] without checking Count, so a fresh card throws. When the ATR entry is parsed, idx is set just past the other-card count and the other cards are never skipped, so their bytes are read as command blocks. The Information panel calls OpenReader and CloseReader on every reader, and that closes one a caller holds.

The fixes in the driver are small. I stop resetting the counter so numbering carries on across instances. Clearing goes through _cards[0].Close() and _readers[0].Close() directly instead of looking up handles that were just removed. The trace is guarded on a non-empty list. The parser steps idx past each other card by its length byte plus one. For the panel, I could keep a table of which handles are open, but the reader object can simply carry an IsOpen flag, set from the open result and cleared on close. The panel then reads through the caller's own handle when the reader is already open. While touching initialisation, the early returns in reader enumeration should also release the context they acquired.

Fixing card closing has a side effect on the test class. Once a driver really closes its cards in Initialise (probably through ClearCards) or in its finalizer, any Driver left over from an earlier test can unpower a card under a later test whenever the GC runs it. So ReaderTests becomes IDisposable. Started turns into an instance method that records each driver in a list, and Dispose calls Initialise on each one so its cards are closed deterministically when the test ends. The class is already in the "Card readers" collection, so tests do not run in parallel against the virtual readers.

On the tests themselves: the handle test creates another Driver mid-way and then checks that two OpenCard calls on the same reader give different handles. With the old reset, numbering would restart. A new test opens the T=0 card from two drivers, confirms the first still sees T0Clean, re-initialises the second, and expects the first driver's GetCardCleanATR to come back empty, because closing unpowers the card for every holder. That is the behaviour the collection comment warns about, now made explicit.

For the ATR parser, the T0 entry in the serial test gets one other card of 3 bytes (AABBCC) ahead of ReadSerial. Without the skip, those bytes would be taken as a command block, so the serial read shows whether the skip works. The APDU test asserts an empty trace before anything is sent. The information test opens reader 1 before building the panel and afterwards checks that IsReaderHandle still holds for it.

Edge cases to keep in mind: a numCards of zero must leave idx untouched, and it does, because the loop does not run. Dispose calls Initialise on drivers a test may already have re-initialised, so that call has to be harmless on a driver with nothing open. In the panel, ReaderByNumber may return null, and then the code falls back to opening and closing the reader as before.